The TrainPlan BLL project does not build because some calls use named arguments that do not match the callee's parameter names, and one file cannot resolve `Company`. We need it to compile again so the new BLL test project can reference it and run.

In the export code, the call to `PlanDetail.Search<PlanDetail>` passes `planId` under the named argument `planDetailId`. The compiler rejects this because the parameter is spelled `PlanDetailId`. The same kind of mismatch appears in the plan BLL. There, `Search` forwards `PlanYearID:` to a DAL parameter that is probably `PlanYearId`, and another call passes `LevelId:` where `LevelPlanId` is meant. C# named arguments are case-sensitive, so the fix is to use the exact parameter names. I will not rename the parameters, because other callers probably depend on them. The value passed stays `planId`, so this file behaves as before. This change is only about compiling.

This file also needs `Company` to mean the Common BLL class. I'll add a using alias to `TortaVia.NetTrmp.Common.BLL.Company` rather than qualifying each use. I still need to check where `Company` is used and confirm nothing else in scope is called `Company`. The new xUnit tests in the BLL test project, such as the plan and plan-year tests, are what confirm the project compiles and its search and export paths run.